Reinforcement vise (補強万力) and sleeve data saved to XML cannot be fully loaded back. The writers for these records put out material sub-elements: the main material, the web plate material and the sleeve material. They also put out the width, gap, weld and length settings that go with each. The reader has no matching logic for these parts, so materials and their settings are lost or wrong after a save and reload. This matters most for free-section (expanded) materials, whose dimensions are stored inline rather than as an ID. Saved files should round-trip faithfully in both standard and expanded modes.

The read side has a set of private helpers that each take a ref XmlReader and a ref record and fill that record from XML. For the main material, the web plate material and the sleeve material of reinforcement vises and sleeves, there is nothing that understands the layout the writers produce. In standard mode the writers emit a BzMatID, which the reader has to resolve through materialData. When bzMatExpanded is set, they emit the raw section fields inline instead, from Kind through Seam. After these come record-specific elements: MatCenter, MatBzSpan, MatFillerID, MatPair, Width, the three gaps, WeldLen and Span for the main material, and UseFlg, Width, LenType, WeldLen and Length for the web plate. Without readers for these, the vise readers cannot rebuild the records.

I want one overload per record type, RaiseBzmat, RaiseBzFBmat and Sleevemat, so each call site stays short and matches the existing ref-reader style. Both vise materials carry the same fifteen free-section fields. I will put those in one static helper that reads a single matching element into a BarModel.BarTypes.Material and reports whether it consumed anything. Then both overloads can chain it into their else-if ladders. I prefer that to copying fifteen branches twice, because it keeps the casts in one place: Shape through short, Seam through byte. A separate type with its own XML reading could hold this too, but that would pull file-format knowledge into the model, and this file already owns the format.

The mode check matters. In standard mode BzMatID is read and looked up, and inline fields are ignored. In expanded mode BzMatID is not honoured and the fields go straight into the existing Material object. That means the Material instance inside BzMatInfo, or BzMat, must already exist before reading. I need to confirm the record constructors create it. The sleeve reader only handles BzMatID and UseFlg and does not branch on bzMatExpanded. I still need to check against FileWrite_Sleeve that it never writes the expanded form. Some element names are not self-evident. "Span" maps to WeldSpan, and MatPair goes through byte into BarModel.BarEnums.Pair, so both have to match the writer exactly.

Each loop runs until EOF and skips unknown elements, then calls Read once more. That is only correct if callers hand in a subtree reader scoped to the mat, FBmat or SVmat element. Given a plain reader, the loop would consume the rest of the document. Skipping unknown elements also keeps older or newer files loadable when they carry extra fields.

This lands alongside fixes elsewhere that align member names, such as Joint.BzMatId and the material's FH. The callers in the 補強万力 region still need to pass subtree readers for the mat, FBmat and SVmat elements into the new overloads.

Tests should round-trip each record through its writer and these readers in both modes. In standard mode, the material should come back from materialData by ID. In expanded mode, every field from Kind to Seam should survive, including Shape and Seam values near their type limits. Tests should also pin Span to WeldSpan and check that an unrecognised child element is skipped without disturbing the fields around it.